When the EBICS service is created with a wrong PIN, it throws an EbicsException. We want to be sure that the failed attempt leaves no key file behind in the temporary directory passed to the factory. Leftover key material from a rejected PIN should not pile up or linger.

The existing tests around a wrong password check the exception's translation key ("InvalidPassword") and that it is not recoverable. None of them looks at what EbicsServiceFactory.GetEbicsService leaves on disk under the temporary path after it fails. The factory probably writes or unpacks key data into that directory while it opens the keys. If the PIN check throws partway through, a file could be left there. Only test code changes, so I am pinning down behaviour that the factory either already has or is meant to have. Whether it really cleans up on failure still needs a look.

I will add a test that builds an OtherPinConfiguration with "wrong" on top of the test bed's configuration. It asserts that GetEbicsService throws EbicsException, then asserts that Directory.GetFiles(bed.TemporaryPath) is empty. This needs System.IO. Checking files only, not subdirectories, matches the wording of the test name. The EbicsTestBed using-block disposes the bed afterwards, as it does in the other tests.